Job cleanup drops jobs that are still waiting to be processed. A job that has never run has no real processed time, so the expiry pass treats it as long finished and removes it on the first pass, before any machine picks it up. Pending jobs should survive expiry and be dropped only once they are older than the pending limit. Script-builder merging should also pick its candidates from jobs in the pending state.

Right now the expiry loop computes each job's end time as ProcessedAt + ProcessingTime and calls CleanJob when that is earlier than the expiry cutoff. For a job that has never been processed, ProcessedAt is still at its default, so the sum lands far in the past. The old comment even says such a job counts as expired. The second loop, which keeps pending jobs until the pending limit, therefore rarely gets a say. The other cleanup routines share the same pattern. I plan to skip jobs in JobState.Pending in the expiry condition and leave them to the pending-limit loop. I prefer this to giving unprocessed jobs a made-up ProcessedAt, because that would blur what the timestamp means. The same state check goes into the sibling cleanup routines so that they all behave alike.

Both the pending-limit check and the ScriptBuilderJob merge query currently test JobState.Added. They should test JobState.Pending, so that "pending" means one state everywhere. Queued jobs elsewhere are probably moved to Waiting when enqueued. Whether anything else still sets or reads Added needs a look. A test should cover three cases. A fresh pending job survives a cleanup pass. A pending job older than the pending limit is removed. A processed job whose end time is before the cutoff is still cleaned. Merging should consider only pending, unconsumed jobs with SkipConsume >= 0, oldest first.